In the arrival sequence of BeatCatcher, the boolean that decides when arrival ends is named as if all rings were showing. It actually means the opposite, and a comment has to warn readers about it. The name should say what the flag means, so the end-of-arrival check reads correctly and no one misreads or "fixes" it wrongly.

While arriving, the loop over the three BeatTracks checks whether elapsed has reached (26 + i * 10) / 60f for each ring. Rings whose time has come get their handling. For any ring still before its time, the flag allRingsShowing is set to true. Arrival ends only when the flag stays false, which means no ring is pending. So the flag really means "at least one ring is still waiting", and the old comment admits that the name says the opposite. Anyone reading `if (!allRingsShowing)` would likely take it as inverted logic and might flip it.

I'm renaming it to ringStillPending and shortening the comment to state plainly what it means. I'm not inverting the flag to match the old name: that would mean starting at true and clearing it per ring, which turns a rename into a logic change. Behaviour has to stay identical, with arriving cleared only once every ring's threshold has passed. The flag is local to this block, so nothing else needs to change. A test, if wanted, should pin down that arriving stays true until elapsed reaches the third ring's threshold and becomes false after it.